Every device test starts the game by hand: it creates an AndroidDevice, starts it, and waits for the main menu, with small variations from file to file. When that wait fails, the device can be left running. Tests should start the device one shared way, so a failed start always cleans up and the tests stay short and consistent.

In this test, and in others like it, a new AndroidDevice is created and started, and then device.wait(5) is called inside the try block. The dev-build tests keep their own private startDev helper that waits 3 seconds. The fixture class starts its device in a constructor. Save-and-restart steps are written out inline. Since the wait sits inside each test's try, cleanup depends on how that test's finally is laid out. Some tests wait outside a try altogether, so a device that fails to reach the menu is never quit.

I will put one start step in a shared static steps class. It takes a build config and a wait time, with release and 5 seconds as the defaults. It quits the device and rethrows if the wait fails, and otherwise returns the waiting device. Tests can reach it through a using static import. This test then calls start() and drops its own wait. Its assertions stay the same: terms accepted, MainMenuScreen is current, and btnPlay is on screen.